The serializer that saves and loads pending notifications uses misleading local names. Its BinaryWriter is called stringWriter and its BinaryReader is called stringReader, although both handle bytes, booleans, integers and longs as well as strings. The flag that says whether an id follows is called id, so it reads like the id itself. Anyone reviewing the file format has to keep translating these names. I want the names to say what each value is, with the file layout and behaviour left exactly as they are, so the save and load paths can be read side by side.

The save method opens a FileStream with FileMode.Create and wraps it in a BinaryWriter named stringWriter. It writes a version byte of 0 and then the notification count. For each notification it writes a HasValue flag for Id, followed by the Id if present. Next come Title, Body, Subtitle and Group, with null written as an empty string. Then it writes a HasValue flag for BadgeNumber, the badge if present, and finally the DeliveryTime ticks. The load method mirrors this through a BinaryReader named stringReader. It reads and ignores the version byte, reads the count, and builds each notification from platform.CreateNotification(). It reads fields in the same order and rebuilds DeliveryTime with DateTimeKind.Local.

Nothing is broken; the names are the problem. "stringWriter" and "stringReader" suggest StringWriter and StringReader, which are text types, but these objects write a Byte, Int32, Int64 and booleans alongside strings. The local "id" holds the result of ReadBoolean, yet in the save method the same position in the format is notification.Id.HasValue. The badge path already uses hasBadge, so the id flag is the odd one out. I will rename the writer to writer, the reader to reader, and the id flag to hasId, which matches hasBadge.

I am keeping this to renaming on purpose. The code invites other fixes: the unchecked version byte, the null-to-empty-string round trip, the lost DateTimeKind, and the DeliveryTime.Value that throws when no time is set. The comments already document these behaviours. Changing any of them would alter the format or its meaning, and that belongs in its own change with its own review. Mixing it into a rename would hide it. The write order, the types passed to Write, and the read calls all stay the same, so files written before the rename load identically afterwards.

The edge cases are the ones the code already has, and the rename must not disturb them. A notification without an Id still writes false and no integer. One without a badge still writes false and no integer. Null strings still come back as empty strings. Every loaded time is still marked Local. I need to check that each rename covers every use inside its using block. A missed reference would fail to compile rather than misbehave, so the risk is low.

Nothing outside these two methods should need to change, because the renamed values are locals. Related naming cleanups are happening elsewhere in the project at the same time, but they are independent of this serializer. Any other callers only see the public save and load methods, whose signatures stay the same.

A test should pin down the round trip and the exact bytes. It should save a list containing one notification with Id, badge, null Subtitle and a UTC DeliveryTime, plus one without Id or badge. Loading that list should yield matching Ids and badges, empty strings where nulls were, the same ticks, and Kind Local on every time. It is also worth comparing the produced file byte-for-byte against a file saved before the rename, to confirm the format has not shifted.